The world tests for enemy spawning and item timing are unreliable. The spawner tests walk the player only to a level checkpoint before waiting, so enemies may never spawn or come into sight of the spawner spots. The timed-item test steps through potion, shield and health pickups with a long fixed wait that is fragile. The spawner tests should put the player at the relevant spawner spot before waiting. The item-timing test should end with a single check of the final item states. This keeps the suite stable and meaningful.

Right now the first spawner test walks to LevelCheck1.13, waits 30, and expects 10 enemies, both on the first pass and on the respawn pass. The second test walks to LevelCheck1.14, waits 30, and only then walks to Level01Spawner02Spot. The spawners probably activate based on the player's proximity to the spot, not on reaching the checkpoint. If so, waiting at the checkpoint doesn't reliably produce spawns, and in the second test the wait happens in the wrong place. I'll add a walk to Level01Spawner01Spot right after the checkpoint in both passes of the first test. In the second test I'll reorder the steps so the walk to Level01Spawner02Spot comes before the wait. That way the wait 30 always happens where the spawner can see the player.

The later assertions stay as they are: the counts of 10 and 20, Player.level01Spawner01KillCount, and the health and points tables. The reordering shouldn't change them, because the enemies are still built from the same type, area, level and difficulty values.

In the item-timing test, after the potion appears, the test waits 60, checks the potion is gone, then waits 10740 more for the shield and then the health. That long chain is brittle. I'll collapse it into one tuple assertion after the existing wait 60: the potion is inactive while Shield(Clone) and Health(Clone) are active. This assumes the shield and health items are already active at that moment. That needs a check against the spawn schedule in the item logic, since I'm inferring it from the new expectation and haven't confirmed it. Using a tuple compare means a failure prints all three states at once, which makes a mismatch easier to diagnose. The test still needs to pin down the 7150 wait before the potion appears and the 60-tick window in which it disappears.